The patio exchange window currently builds its own goods list from the server's shop data when it is opened without any data, and it pulls network and table state into a plain data class to do so. The window should go back to showing only the goods list its caller hands it, so that the view and its data holder no longer depend on the network actor.

Today `UI_PatioController.OnShow` casts its argument to `NormalShopDataForGacha`. When that cast gives nothing, it falls back to `NormalShopDataForGacha.FromShops()`. That method walks every entry in the Shop table and reads `Actor.Instance.Shop.GetShop` for each. It keeps the goods whose `PriceId` is one of the gachas' `PatioCoin` values and have a `ShopContent` row, and maps each to an item id and price. This is the only reason the data class imports `Gameplay.Net` and knows about tables and the actor. I want the class back to a simple list holder and the window back to rendering what it is given. Keeping the fallback but moving it elsewhere would still leave the window choosing its own data source, so I am removing it outright.

With the fallback gone, opening the patio with null or other data makes `normalShopDataForGacha` null. Reading `normalShopItemDatas` would then throw. I still need to check every caller of `CreateAndOpenWindow(UINameConst.UI_Patio)` to make sure each one passes a `NormalShopDataForGacha`. The test that opens the patio without data, feeds two shops and expects the price "30" is now testing behaviour that no longer exists, so it goes. The scroll-view tests stay.